The CAD editor view model does not compile. Its partial class is spread over several files, and many of them declare the same members again: the design session, the edit-session fields for each template, the output item ids and the font-cover correction constant. The desk-plate file is one of them. I want each member declared exactly once so the project builds, with the desk-plate editing state still fully available.

CadEditorViewModel is split across many partial files. The desk-plate file declares _session, _cadOutputItemIds, FontCoverCorrection and nearly the whole desk state: _deskEdit, _deskPanel, the main and sub font faces, _deskLastQr, _deskResult, _deskCandidate, _deskTicket, _deskDelay, the updating, committing and confirming flags, _deskFinishRequest and _deskFocusRole. Another desk file declares many of the same names again. The door, label and hand-stamp files each repeat _session and _cadOutputItemIds, and a large device-stand file lists edit-session fields for almost every template. C# allows only one declaration of each member across all partial parts, so these repeats are duplicate-member errors. The duplicates do not even agree on type: _cadOutputItemIds appears as Guid[]?, as Guid[] = [], and as a plain Guid[].

My plan is to choose one owner for each member rather than rename or merge files. For the desk plate, this file keeps _deskConfirmSerial, _deskConfirmTask, _deskObservedDocument and _deskCandidateTreeNote. The other desk file keeps _deskCommitting, _deskConfirming and _deskFocusRole along with its comments. FontCoverCorrection stays in the label file, where it has its doc comment. I still need to confirm that the remaining desk fields, _session and _cadOutputItemIds are declared exactly once somewhere in the project. Since the surviving _cadOutputItemIds may differ in nullability from what some files expect, I also need to check that every use compiles against its final type. The real test is a clean build with no duplicate-member errors. After that, a quick run through opening, editing and finishing a desk plate should show that the state still behaves as before.